The log line reader returns wrong results in three situations. A line longer than the read buffer comes back truncated or misaligned after the buffer grows. A line that contains NUL bytes is cut off at the first NUL, and control characters after it are left unreplaced. A call to ReadDate between two ReadLineForward calls can leave the next forward read working from stale cached bytes. Every line should come back whole and in full, with control bytes (NUL included) shown as spaces, whatever order the calls come in. Viewers and date searches depend on that text.

ReadLineForward loops on ReadLineForwardInternal, which returns null when no line break fits in the buffer. On that path the code now tries to keep the bytes it has already read. It copies the old buffer into one twice as large and sets mBufferKnownStartPos and mBufferKnownEndPos to the old capacity. It points mFileKnownStartPos at the current stream position and moves startPos forward by the old capacity. That bookkeeping mixes buffer indices with file positions. The empty "known" range it builds does not actually let the internal read append to the copied bytes, so the retry starts a new line partway through the real one. The caller then gets text and an endPos that do not match the line that began at the original startPos. I'd rather not repair this partial-reuse scheme. Long lines are rare, so I'll drop the cache (mBufferKnownStartPos = -1), double mMaxReads, allocate a fresh, larger buffer and read again from the unchanged startPos. Re-reading costs one extra pass in that case and is obviously correct. The larger mMaxReads also stays in place for later calls.

The second problem is how the line's length is found. On the fresh-read path the line break is overwritten with 0. ReplaceNonPrintableBytes then walks until the first zero byte, and the text is decoded with Array.IndexOf(mBuffer, 0). A NUL inside the line therefore ends the string early, and anything after it is lost. On the cached path GetString already uses strLen, but ReplaceNonPrintableBytes(tempPos) still stops at the first zero. Control bytes after an embedded NUL are then returned unreplaced. Both paths already know the real length, so I'll pass an explicit end to ReplaceNonPrintableBytes and make it loop up to that bound. Every byte below 32 becomes a space, NUL included.

On the fresh path I'll record lineLen where the terminator goes. When the break is CRLF, lineLen is index - 1, so the CR is left out. When it is a bare LF, lineLen is index. When the stream ends without a break, lineLen is countRead, cast to int. Decoding then uses lineLen instead of searching the buffer. The terminator write stays, but nothing depends on it for length any more.

The third problem is ReadDate. It reads into mBuffer from position 0 but leaves mBufferKnownStartPos alone. The file header says FindLineStart clears the cached tail and ReadDate does not. A following ReadLineForward whose startPos equals the earlier endPos would then decode whatever ReadDate left in the buffer. I'll clear the cache at the top of ReadDate and update the header comment to say both methods clear it. ReadDate's replacement also gets the explicit bound DATE_BUFFER_SIZE - 1, so a NUL early in the date region no longer leaves the rest untouched. The final byte is still set to 0 as before.

I need to check that every ReplaceNonPrintableBytes caller in the file moves to the two-argument form. I should also look at whether anything else relied on the zero-terminated layout of mBuffer. The related LogDate and enumerator fixes go in alongside this but are separate concerns.

Tests should cover several cases. A line longer than the initial buffer should come back complete, with endPos just past its line break, and the next line should read correctly after it. A line with embedded NUL and tab bytes should have full length, with spaces in their place. CRLF and LF endings should both drop the break. A last line without a break should run to the end of the stream. ReadDate followed by ReadLineForward at a previous endPos should return the real line, not stale bytes.